Across the UI and startup code, the data ids from LJDataGlobal are passed to data-layer messages such as LJMsgDtQuery, LJMsgDtAddChangeHandler and LJMsgDtDelChangeHandler in mixed ways. Some call sites cast them to int, others to short, and at least one passes the id with no cast. Callers should be able to pass the LJDataGlobal id directly, with no cast, so every call site reads the same. Mixed casts clutter the code, invite copy-paste mistakes, and a narrowing cast could quietly change an id that it does not fit.

In this panel's setup, I first register OnDataChange for IdDtPlayerMe, so a change arriving between registration and the first query is not missed. I then query player data with LJDtPlayer.QPBase and fetch four configuration tables whole with LJData.QPAll: IdDtCfgNumber, IdDtCfgItem, IdDtCfgEquipment and IdDtCfgFunctionOpen. All five ids are cast to int before they reach the message constructors. Elsewhere, the same kind of call casts IdDtPlayerMe to short instead. In the shop panel, IdDtCfgShopSpecial is already passed with no cast at all.

That uncast call probably compiles because the message constructors can take the LJDataGlobal id as it is. If so, the casts add nothing. The int and short casts are also harmful because they disagree: a short cast could alter an id that does not fit in a short, and a reader cannot tell which width is correct. The simplest consistent form is the one the code already uses in one place, which is to pass the constant directly.

The fix is to remove the casts rather than settle on one width everywhere. Removing them keeps the id's own type as the single source of truth, instead of hard-coding a width at dozens of call sites. The change has to be made at every call site. That includes the maintenance-button logic, the activity-time countdown, the startup preloading of config tables, and the shop panel's add, delete, query and operation messages, which include LJMsgDtOperation. Other constructors that take a data id probably need a look too, so that none still require a cast.

The behaviour of this panel should stay the same: the same handler, the same query parameters, the same OnDataQuery callback, and the same order of calls. Compiling proves most of this. A test should still confirm three things. Each query delivers its result to OnDataQuery with the expected data type. Add and delete handler messages for the same id pair up, so the shop panel stops receiving changes once it is destroyed. The short-to-uncast sites still resolve to the same ids as before.